The pre-encode size prediction is badly wrong for short videos. It always assumes the sample it encodes lasts a full 8 seconds. When the clip is shorter, or there is less than 8 seconds after the sample's start, the sample is really shorter, so the prediction comes out far too small. The predicted size should track the real output size for short clips as well as long ones.

PredictOutputBytesAsync encodes a sample near the middle of the video from a start time `st`, with the real encoder settings and with audio removed. It then scales the result as sampleBytes / 8.0 × duration × 1.1. The divisor of 8.0 is only right when a full 8 seconds remain after `st`. If the clip ends sooner, ffmpeg stops early and the sample covers less time. The byte rate then comes out too low, and the whole prediction shrinks by the same factor. The fix is to divide by the time the sample actually covers: the smaller of 8 and duration − st. I prefer this to reading the sample's duration back with a second probe. It costs nothing extra, and it follows directly from how the sample is cut.

Edge case: if `st` lands at or past the end of the clip, duration − st is zero or negative, and dividing by it would give infinity or a negative number. In that case I return 0, which is what every other failure except a cancel already returns. The doc comment needs to say "up to 8 seconds" and "sample-seconds" instead of a fixed 8. The test should stop asserting a loose upper bound. It should encode the short (2 s) equirect clip for real and check that the predicted size is within a tight ratio of the actual file size, since that clip is sampled whole.